KyCommands still assumes that console commands come from a plugin called FensaroTools with the GUID "com.kydldev.FensaroTools". KyCommand actually lives in FenriRo, so the loaded check points at the wrong plugin. The loaded check, the comments and the verbose log should all name FenriRo and its GUID, so that commands register whenever FenriRo is present and the log names the right dependency.

KyCommands.Add computes a `loaded` flag, probably from the GUID kept in the constant FensaroToolsGuid, which currently holds "com.kydldev.FensaroTools". When the flag is false, Add writes a verbose line saying "FensaroTools loaded=False" and returns false. The library that defines KyCommand is FenriRo, so the check is tied to a plugin name that no longer matches. I'm changing the constant's value to "com.kydldev.FenriRo" and updating the class comment, the Add comment and the log text to say FenriRo.

I'm keeping the name FensaroToolsGuid rather than renaming it to match. It is a public const, and other code may reference it by name, so a rename would ripple. Any external assembly that compiled against the old value still has the old GUID baked in and needs a rebuild. I still need to check that "com.kydldev.FenriRo" really is the GUID FenriRo declares in its plugin attribute. The rule of one name, first-registered-wins is unchanged. A test should confirm that Add returns true when FenriRo's GUID is reported as loaded and false when it is not.